The circle collider builder in DynamicColliderCircle stores each computed point in a throwaway local variable, such as v1 or v2, before adding it to the vertex list. That makes a short routine noisier than it needs to be. It should read cleanly, and it must keep producing exactly the same outline.

The routine walks the angle from _startAngle up to _endAngle in steps of p. It adds Utils.vectorFromAngle(a, radius) at each step. It then bumps radius by 0.1f, backs a off by one step, and walks back down while a >= _startAngle. Last, it repeats _verticies[0] to close the outline before handing the array to _col.points. Every point goes through a single-use Vector2 local, and the copy of the first point goes through v2. None of these locals adds meaning.

I'll pass each expression straight into _verticies.Add. I'm not restructuring the loops. Their bounds, the step, the radius bump and the closing point have to stay identical. Reading _verticies[0] inline is fine because Vector2 is a value type and the list is non-empty by then, just as before. The same one-use-local cleanup fits the Quaternion.Euler assignments in the rotation scripts. A check would compare the generated points array before and after and expect an exact match.